Two problems in the billing promotion account repository. Updating accounts wipes or changes their creation date and creator. Fetching an account by id and application can return a cached account that belongs to a different application. Both should keep the stored data accurate.

In the update loop, `itemForUpdate` gets `LastModifiedOnDate`, `LastModifiedByUserId` and `ApplicationId` set before it is added to `itemsToUpdate`. `CreatedOnDate` and `CreatedByUserId` are left as they arrive, probably default or whatever the caller sent. Saving then overwrites the originals. `existedItem` is already loaded in that loop, so I copy those two fields from it. That is simpler than excluding the columns from the update, and the returned `result` items then show the real values too.

The get-by-id method passes only `id` to `GetOrCreateCache`. The database query filters on `ApplicationId`, but a cache hit skips that filter. A record cached under one application is then returned to another. I could put the application id into the cache key, but other code probably shares or evicts these id-only keys, so I check `entity.ApplicationId == applicationId` on whatever comes back and return null otherwise. Tests should cover a fetch with the wrong application after a cached fetch with the right one, and an update that keeps the created fields.